Two code paths record the audit entry for a deleted order line: deleting a whole sales order and deleting a single order item. Each builds the entry separately, so the two copies can drift. The record kept for a deleted line should be defined once and used by both paths.

Today, when a whole order is deleted, SalesOrderRepository loops over salesOrder.SalesOrderItems. For each line it builds a DocumentAudit inline, taking Nr, DocumentEmployeeId and OrderDate from the order, ProductId, Quantity and PricePerUnit from the item, the deleting employee, and DateTime.Now. The single-item delete path in the other repository builds the same fields by hand, reading the order through item.SalesOrder with null-conditionals. The order-delete copy uses the documentId parameter for DocumentId, while the other copy uses item.DocumentId. These should match, since the items are probably loaded for that document, but I'll confirm it.

I'll put one static builder next to the audit read side in AuditRepository. It takes the item, the order and the deleting employee id, and keeps the null-conditionals so the item path still works when item.SalesOrder is absent. Both callers then become a single Add call. A test should delete an order and an item and check that every field, including both employee ids, comes out the same as before.